Changing a setting before anything has been read wipes out the player's saved options. For example, if startup code writes a custom int setting, or sets the volume, before any option has been read, the stored sound volume, input mode and other options are replaced by their defaults. They stay lost for every later session. Writing one option should leave every other stored option untouched. It should not matter whether a read has happened yet. A value set before the first read should also survive, not be replaced the first time options are read.

Today every getter on `Settings`, and `GetInt` and `GetString`, calls `LazyLoad()` before returning a field or a PlayerPrefs value. None of the setters do, and neither do `SetBool`, `SetInt` or `SetString`. When a setter sees a change it calls `SettingsUpdated()`. Per the doc comments, that runs `Save()`, which writes every typed field, and then raises `OnSettingsUpdated`. The comment on `LazyLoad` admits part of the problem: a set made before any get is overwritten by Load on the next get.

The real damage is worse than that comment says. If nothing has loaded yet, the static fields still hold their defaults. So the first write of any option, even one unrelated key through `SetInt`, makes `Save()` write those defaults over the real stored values. Load runs later on the first get, but by then it reads back the defaults that were just saved. The player's volumes, input mode, colour and the rest are gone, and the value that was set may then be lost as well.

The fix is to make every write path load first, just as every read does. I'll call `LazyLoad()` at the top of each property setter, and of `SetBool`, `SetInt` and `SetString`. That puts the real stored values in the fields before the change test and before any `Save()`. I could instead make `Save()` load first, or skip the save when nothing has loaded. But loading inside Save would happen after the setter has already assigned its field, so Load would then clobber the new value. Skipping the save would drop writes without notice. Putting the load at the start of each setter keeps the order right: load, compare, assign, save, notify. It also makes the change test compare against the stored value rather than a default. So setting an option to the value already stored no longer causes a needless save and event.

There are a few edge cases to check. I need to confirm that `Load` assigns the backing fields directly and not through the public setters, or that `LazyLoad` marks itself done before calling `Load`. Otherwise the new call in each setter could recurse. The session-only options are `DynamicCamera`, `DynamicCameraTrackAI`, `DevFreeplay`, `VehicleType` and `CloudSync`, and Load never reads them. For those the extra load costs only the one-time Load and changes nothing else. `PlayerColour` still runs its change test on the unclamped value, and I'm leaving that behaviour alone. The custom-key setters test the key directly in PlayerPrefs, so loading first does not change their comparison. It only ensures the `Save()` they trigger writes real values.

The docs need updating to match. The class summary should say the first read or write loads everything. The setter comment should say getters and setters both load lazily first. The `LazyLoad` comment should drop the warning about sets being overwritten and state instead that a save never writes defaults over stored values.

The save test is the place to pin this down. After `RestartSettings()` gives a fresh, unloaded state backed by stored data, the test should write a custom key with `Settings.SetInt` before reading anything. For instance, it can set "Freeplay_AIDifficulty" to 2. It should then assert that `SinglePlayerInputMode` is still `Edges` and `SoundVolume` is still 0.25, the values that were stored. It should also check that `GetInt` of that key returns 2. With the current code, this write would save defaults and the stored-value checks would probably fail. After the fix, all three should hold.